Several bugs in DORLERIO_GameObject need fixing. Spawned child objects get the wrong vertical offset: it is applied raw, not scaled by cell height like the horizontal one, and its direction is wrong. Random clothing parts sometimes stay unassigned. The home-room rescue animation targets the object being removed instead of its replacement. A computed vertical centre is wrong. Each should behave consistently.

In the spawn helper, the horizontal offset is converted from a percentage with _offset_x * board.cell_width / 100f, but _offset_y is assigned to y unchanged. So vertical offsets are read as raw units while horizontal ones are read as percentages of a cell. I scale _offset_y by board.cell_height / 100f the same way and negate it, because the offset data probably treats positive y as up while the sprite's y grows the other way. Existing offset data should be checked against that sign. In the clothing branch, the fallback only ran when available_clothes.Count > 0. That is the same condition as the earlier branch and has nothing to do with gfx_part_list, so random_part could stay null. The fallback should depend on whether random_part is still null.

In the rescue path, homeRoomRescueAnimation is given `this` right before board.removeObject(this) runs. That animates the object being discarded rather than new_gobj, so it gets new_gobj. In the centre calculation, final_y1 scales min_y by cell_height/100f, but final_y2 adds a whole board.cell_height before adding the scaled max_y. That pushes the midpoint down by about half a cell. I make the extra term board.cell_height/100f so it is treated as a percentage like the others. Whether that term should exist at all is still worth checking. Tests should cover a spawned object's y for a known offset, a non-null clothing pick when available_clothes is empty, and the centre value for known min_y and max_y.